The camera does not respond to gentle input. Small mouse movements and a partly tilted right stick seem to be dropped, so the view only turns when the player moves the mouse or pushes the stick hard. Fine aiming and slow panning feel dead, and stick users must shove the stick to the edge to orbit at all. Any nonzero mouse delta or stick tilt should turn the camera in proportion to its size, both for the main camera rig and for the helper camera that orbits the player.

The camera tests in this file only use large inputs: a Mouse X of 2 for one frame, which yaws the rig from 180 to 182, and a RightStickRight at 1 for the helper camera's orbit. Large inputs like these would pass even if small deltas were being clipped. That is probably what happens now: some threshold or deadzone in the input path throws away low-magnitude values before they reach the yaw and pitch update. I still need to find where that filter lives for the mouse axes and for the stick before I remove or lower it. Whatever rotates the rig should use the raw delta times camRotSpeed.

I want the tests to use small inputs. A Mouse X of 0.3 held for 10 frames should add 0.3 per frame with camRotSpeed at 1, ending at 183 degrees. The later stick assertion builds on that yaw, so its base moves from 182 to 183 while the per-frame stick term stays the same. For the helper camera, a 0.4 tilt held for 10 frames should still move it around the player, though not as far, so I loosen the x bound from -0.5 to -0.4. The distance to the player must stay 4.

The test level probably also needs to act like the real scene, with the camera parented under the camera target so it turns with the rig. Once that is true, tests that place the camera by hand, like the sound and gun checks, need the camera controller disabled so their position stays put. The player test should turn the view with mouse input instead of setting the camera's rotation directly.